When session recovery is deferred, the cloud-only mode of a queued request can get mixed up with cloud-only state the service tracks for other reasons. A deferred full request may be replayed as cloud-only, and queuing or releasing a deferred entry can clear a cloud-only mark that has nothing to do with the deferral. Each deferred request should be replayed in exactly the mode it was queued in, without disturbing other state.

Today the deferral path reuses `_cloudOnly` to remember which queued entries came from a cloud-only request. When a cloud-only request arrives during a deferral, it adds the key to `_deferred` and marks it in `_cloudOnly`, unless the key is already queued. A full request arriving while `_deferrals > 0 && !_paused` removes the key from `_cloudOnly` and overwrites the `_deferred` entry. On release, `_cloudOnly.Remove(StableKey)` decides between `ScheduleFromCloud` and the full path. The set is probably also used outside the deferral logic. If so, a key marked there would make a deferred full request replay as cloud-only. Queuing or releasing a deferred request would also wipe that unrelated mark.

I will give the deferral logic its own set, `_deferredCloudOnly`, with the same case-insensitive comparer, and use it at all three deferral sites: queueing, the full-request override, and release. I am not adding more checks around the shared set, because the deferral flag has a separate lifetime and should never touch `_cloudOnly`. I still need to check the other `_cloudOnly` uses to confirm they behave as before. I also need to find any place that clears `_deferred`, such as Resume or cancellation, since it probably should clear the new set too, so stale flags do not linger. A test should set an instrument's cloud-only state through the non-deferral path, queue a full request during a deferral, and release it. It should assert the full path runs and the original cloud-only state survives. It should also check that a cloud-only request never downgrades an already-queued full one.